When a group of provisions is drawn on the floor plan, its afv_opp and ref_opp parameters are filled in from the cell count times the grid length squared. Groups that come in through an import are added to the plan without that step, so their area parameters do not match the cells they cover. Imported groups should get their areas calculated the same way as drawn ones whenever a grid length above zero is set. That keeps later calculations from using stale or empty areas.

Right now, after a drawn group is added with MainWindow.Window.VoorzieningGroepToevoegen, the code checks that ViewModel.Input.Plattegrond.RasterLengte is greater than zero. It then looks at every parameter named afv_opp or ref_opp across the group's Voorzieningen and sets each one to Rechthoeken.Count times RasterLengte squared, written with the invariant culture. This logic sits inline in the drawing handler. The import path loops over voorzieningGroepen and calls the same VoorzieningGroepToevoegen, but it never sets the areas. That gap is why imported groups end up wrong.

I want one shared rule for both paths. Copying the loop into the import code would give two copies that could drift apart, so I'll move it into a private method, VoorzieningGroepOppervlakBerekenen(Groep). The drawing handler will call it right after adding the group, and the import loop will call it after each VoorzieningGroepToevoegen. For the import side to call a private method without qualification, it probably lives in the same class, perhaps a partial class. I still need to check that. The guard stays inside the helper, so if RasterLengte is null or zero, nothing changes on either path. Groups that have no afv_opp or ref_opp parameters are left untouched.

One thing to watch on import is that the recalculation overwrites any area values that came with the imported data. That matches how drawing already behaves and the rule that area follows the cells, but it should be a deliberate choice. A test should import a group with a known number of Rechthoeken and a set RasterLengte, and assert that afv_opp and ref_opp equal count times length squared in invariant format. It should also confirm that nothing is written when RasterLengte is unset.